Generating receipts goes wrong in two cases. When a grand-total footer label has more than one word, the regenerated footer text loses part of it. When the rotation range is entered high to low, generation fails instead of using the range. Both should work, with regression tests.

In the segment code, updateGrandTotal walks the split elements of the text. When an element fails the amount or letter regex, it leaves the loop with `break`. Probably that is why a label like "KOPA APMAKSAI 5,00" loses words: processing stops at the first element that does not fit. Skipping that element with `continue` should keep the label intact. In ReceiptTemplate, the angle comes from `r.Next(RotationMin, RotationMax)`. That throws when the minimum is larger than the maximum, and it never returns the maximum. I will order the two bounds with Math.Min and Math.Max and make the upper bound inclusive. I choose this over rejecting a reversed range, because the user's intent is clear either way.

The tests need to pin down both cases. A footer segment built from "KOPA APMAKSAI 5,00" and updated with a grand total of 12 should produce exactly "KOPA APMAKSAI \t12.00". A template with RotationMin 6 and RotationMax 5 should generate, and its ActualRotation should be "5" or "6". That second check does not cover the inclusive upper bound, since it also passes if only "5" is ever returned.